The saved index page is written in a different encoding from the one its own XML declaration names. A browser that opens the index trusts the declaration, so notes with non-ASCII text, such as Polish letters, show up garbled or the page fails to load. The index should open correctly and show such notes exactly as typed.

Right now the writer opens the index with `new StreamWriter(fs)`. With no encoding given, that writes UTF-8, but the XML declaration inside names UTF-16. ASCII-only notes hide the mismatch. The rendering test also hides it. It reads the file with `File.ReadAllText`, which decodes by BOM or falls back to UTF-8, and then parses the resulting string. When parsing from a string, the declared encoding is never used. Its only note, "one\r\ntwo", is plain ASCII.

I could change the declaration to say UTF-8. Instead I'll make the writer honour what the declaration already says. That is a single spot, `new StreamWriter(fs, Encoding.Unicode)`, and it leaves the page template alone. `Encoding.Unicode` writes a BOM, so readers can detect the encoding reliably.

Indexes already on disk are UTF-8. Any code that reads an index back needs a look to confirm it still copes with both encodings.

The test has to read the file the way a browser does. `XmlReader.Create` should get the file path, so the declared encoding decides how the bytes are decoded. The note should include "żółć". The test then asserts that "one<br>two żółć" survives into the rendered page.